We have no end-to-end check that a brand-new guest can play the tutorial from the login screen to the end using only typed commands. A player should finish with the tutorial marked complete on both server and client. They should land on the main menu, and no tutorial conversation should restart there.

The existing tests in TutorialTests check individual stages, for example that a session reaches a stage of at least 11. Nothing drives a fresh device through the whole flow the way a player does, so a broken hand-off between stages could go unnoticed. One example is an object that reports "not interactable", or the main menu kicking off the tutorial again. I want a scripted walk: a plain text file of commands, read line by line and fed through the existing Do helper on a session from Session.NewDevice. Keeping the script as data rather than inline calls makes it easy to edit when the tutorial changes. The file has to be copied into the test output's data folder next to AppContext.BaseDirectory, so the project settings probably need a look.

The test should assert several things. No command returns "not interactable". The server's TutorialStage for the player with GameState.token equals TutorialController.COMPLETED_TUTORIAL_ID. GameState.me.tutorial agrees with it. The scene is "main_menu". DialogueManager.IsConversationActive is false, which catches a tutorial dialogue starting again on the menu.